If background music is stopped and new music starts before the stop fade is done, the new track goes silent and is then dropped, because the old fade keeps running over it. A quick switch, like leaving a screen and starting its music, should just play the new track at full volume. The tests should also check that a rewarded video closed early reports failure to its callback, and that the language toggle works from the start screen.

Today StopBackGroundMusic runs DOFade(0f, 0.2f) on the looping AudioSource. Its OnComplete sets the clip to null. PlaySound, in the branch that reuses _loopSource, goes straight to Play(clip, loop, volume, audioSource). Play resets the volume, but the tween is still attached to the same AudioSource. So if a new track starts less than 0.2 s after a stop, the fade keeps pulling the volume to zero and its OnComplete then wipes the new clip. The fix I want is to call audioSource.DOKill() just before Play in that branch, which ends any tween on the source. Killing without completing means OnComplete does not run, so the new clip survives. Another option is to have OnComplete check whether the clip is still the one being faded. That would still leave the volume ramping down under the new track, so it is worse. I also have to update the comment in StopBackGroundMusic, since it now says Play resets the volume, and it should say that the next looping play ends the running fade.

The test should play one clip, stop it, wait 0.1 s so the fade is mid-way, and start "Sound/land". Then it waits 0.15 s, which is past the point where the old fade would have finished. It should assert that the clip is "land" and the volume is 1. While I am on the tests, I am adding an ad case where the video closes early and the callback must get false. The language test should start from the start screen, checking that btnStart reads "开始", instead of clicking btnBack. The reason for avoiding btnBack still needs a look.